Threshold audit history results come back as a lazy query. Each time a caller enumerates them, the repository's rows are translated in place again, so values that were already translated get translated a second time. Each row's values should be translated exactly once, before the history is returned.

Right now the method awaits `_thresholdRepository.GetHistoryAsync(id)` and returns a `Select` over the rows. The projection mutates each row, for example setting `x.PreviousValue` from `_translationService.GetTranslation(x.PreviousValue)`, and then returns the same object. Because the `Select` is deferred, every enumeration reruns the lambda on objects it has already changed, and a translation can be applied to its own output. Even a single logical use can enumerate twice, for instance a count followed by iteration or a serializer plus logging. The comment even says the behaviour is lazy and repeats per enumeration.

The simplest fix is to materialize with `ToList()` so the in-place conversion runs once, inside the method. I'm not going to restructure it to build new objects instead of mutating, because the change only needs to stop repeated work. The comment needs updating to match the new behaviour. Name and Comment stay untranslated as before. A test should enumerate the result twice and assert that the translation service is called once per translated field and the values are unchanged on the second pass.